The static class that builds the category-usage and yearly tax charts is named after a work batch ("Lote 391"), not after what it does. Its doc summary also says "Os gráficos do Lote 391". Callers in the DARF and budget screens read badly and tell a newcomer nothing. I want the class named for what it draws, with no change in behaviour.

Today the DARF view model calls GraficosLote391.BarrasDoAno to build the year's bars, both for the base 720×220 drawing and inside the resize callback. It calls DescreverBarrasDoAno for the spoken description and TabelaDoAno for the table. The budget view model calls the BarrasDeUso, DescreverBarrasDeUso and TabelaDeUso members of the same class. The name says nothing about the content: usage of each category's ceiling, and tax paid versus still to pay per month. I am renaming it to GraficosDeUsoEImposto and dropping "do Lote 391" from the summary. This is a plain rename, not a split into two classes, because both charts share helpers such as Px, Moeda, Alvo and the colour constants.

Inside the class, references such as GraficosLote391.CorPassou, CorPerto, CorDentro and AlturaDaLinhaDeUso are written fully qualified, so they have to follow the rename too. Every other caller, including tests, still needs a search for the old name. Nothing about the output changes. Existing chart tests should pass once they use the new name, and they pin down that the drawings, descriptions and tables are identical.